The game-mode checks for the main level campaign disagree: the endless-run UI and the HUD test for Adventure, the server sync tests for Normal, and the main menu tests for Journey_Island. Every place that means "a regular story level" should use one mode, Story, so that save data, level numbers and world numbers are resolved the same way everywhere.

Right now UIManagerEndless builds its level save data, level index and world number only when GetGameMode() returns GameMode.Adventure. SyncGame does the same lookups behind GameMode.Normal, and UIManagerMain tests GameMode.Journey_Island. When the selected mode is any other value, each of these branches is skipped. The data then falls through to the other branches, or stays null and -1. These look like leftover names for the same campaign. The new UIManagerGame already uses GameMode.Story for its save-data lookup and level numbering. I am settling on Story throughout rather than keeping aliases, because aliases would let the checks drift apart again.

In this file the fix is to use Story in the three conditions for level data, level and world. Nothing else changes: the index checks (>= 0 and >= 1) and the fallback branches stay as they are. UIManagerHUD's super-mode, alpha and skip-button checks, SyncGame and the main-menu level selection all have to move to Story too. Any remaining references to the old enum values still need a search, and so does the enum itself. A test should confirm that with Story selected and a valid level index, the endless UI gets that level's save data and world number. In any other mode it should get null and -1 unless the fallback branch applies.